Changing the input type of a column in the SQL input grid fails when no input parameter collection has been set up, because the code looks the column up in it without checking. Switching a column's type should still rebuild the column with the matching data type and convert its existing values, even with no parameters.

Today the type-change routine writes the new type into InputParmaters[column_name].InputType first. It then reads SystemDataType back from the same entry to build the replacement DataColumn, and switches on that entry's InputType to convert the old row values. When InputParmaters is null, the first access throws. The rebuild of DataTableSQLInput never runs, and the column keeps its old type.

The method already holds the chosen type as the `type` argument, so there is no need to go back to the parameter collection. I'll guard only the assignment with a null check, so the parameter record is still updated when it exists. The column's data type will come from SqlInputParmater.GetSystemDataType(type), and the conversion switch will use `type` directly. I need to confirm that static helper gives the same mapping the SystemDataType property uses, so the behaviour with parameters present doesn't shift. A test should change a column's type with InputParmaters null, then check the new column's DataType and the converted row values, for example a Date column.